The boss and effect tests cover the fire ball and the blade storm but never check that a particle sent out by a damaging effect, like the tombre's spears, actually hurts the enemy it reaches. We need that case covered too, so that collision-based effect damage cannot break unnoticed. Separately, the boss tests and the enemy fight tests each build an enemy weapon by hand in the same way: attack-clip damage events plus a trigger collider with a weapon controller. That setup should live in one place so the tests stay consistent.

Right now the warlord setup in the boss tests builds its weapon inline. It loops over the model's animation states, adds OnDamageStartEvent at 0.3 and OnDamageEndEvent at 0.6 to every clip whose name starts with "ATTACK", and creates a "Glaive" child with a trigger BoxCollider and a WeaponController whose owner is the warlord and whose attach point is empty. The nomad soldier prefab in the enemy fight tests does the same thing for its "Spear", with a different center and size and the "Hand" attach point. The two copies differ only in those values, so I'm pulling the setup into one TestGame.Weapon helper. It takes the enemy, the model, the weapon name, center, size and attach point, and creates the child itself. The nomad test keeps making its "Hand" object before it calls the helper. I'm not making a weapon-specific prefab helper because the attack-clip events belong to the model, not the weapon, and passing both objects keeps the helper general.

The bigger gap is coverage. The fire ball and blade storm test proves effects damage barons in their area, but nothing exercises DamageOnCollisionController, which is how a particle system such as the tombre's spears deals damage. I'll extend that test, rename it to describe the third effect, and add the particle case after the storm ends.

For the setup, I create an inactive "SpearParticles" object 1.5 units behind the in-path baron along z and add a ParticleSystem with playOnAwake off, so nothing fires until I say so. Then I add a DamageOnCollisionController with 10 damage, the Enemy layer mask and a kNormal flag list, activate the object, emit exactly one particle and run 60 frames. The baron that the fire ball burned should drop to 70 health. I still need to confirm which direction the particle travels and that it reaches the baron within that time. The aside baron is stunned by the storm and should not be affected.

The test should pin the exact health value, so that a double hit or a missed hit fails, and it should keep the existing assertion that Engine.Exceptions is empty. Both refactored tests have to keep passing with the helper, which shows the inline setup and the helper behave the same.